The button click handlers in the TAGEditor form carry comments such as "Add button", "Duplicate button" and "Save button". These only repeat what the handler names already say. They add noise and can drift out of sync. Drop them so the handlers read cleanly, with no change in behavior.

In the TAGEditor namespace, addButton_Click, duplicateButton_Click and saveButton_Click each sit under a one-line comment naming the button. The method names already carry that information, so the comments tell a reader nothing new. They also risk going stale if a handler is renamed or rewired to another control. The handlers themselves stay as they are: adding a TAGObject built from typeBox.Text, duplicating the selected item when objectList.SelectedItem is not null, and saving through saveFileDialog, each inside its try block.

I'm only deleting the three comments, not rewriting them into XML doc comments. Doc comments on private event handlers would be just as redundant. The handler bodies stay untouched, so no designer wiring or other file needs to change. There is nothing for a test to pin down beyond the form still building and the buttons behaving as before.